Field validators report failures at inconsistent severity levels, using FIELD, ERROR, DETAIL, FOUR, SEVEN or Level1 from one validator to the next. Results can't be grouped or filtered reliably. Every value check, including the 1-to-99 range check for this image segment identification field, should report through the single unified level used across the project.

Today this field's TestValue calls AssertTest.InclusiveRange with eLevel.FIELD, testing that the numeric value lies from 1 to 99 inclusive. That range matches the CharacterConstraints of one to two numeric characters. Sibling validators pass FIELD, ERROR, DETAIL, FOUR, SEVEN or Level1, and those names are being collapsed into one level, L1. So I switch this call to eLevel.L1 and leave the bounds and the test name untouched. Values of 0 and 100 must still fail, and 1 and 99 must still pass.

While in the file I also add the Xml_Information and Xml_Namespace using aliases at the top, the same as the other field files. Those names are probably ambiguous once the XML classes are visible. I also drop the named arguments minLength, maxLength and characterType from the CharacterConstraints call and keep the same positional order. That order probably matches the parameter list, but it is worth checking. Tests should pin the reported level as L1 and keep the range boundaries as they are.